The screen presenter files are messy. Several declare the view and service contracts inline next to the presenter class. Several carry `using` directives they no longer need. A few sit under a stray `BRIRONO.Game.Screens` namespace instead of `UR.Game.Screens`. The cleanup should keep each presenter file focused and consistent, with no change in behaviour.

In the Rankings presenter file, `IRankingsNav` and `IRankingsData` are declared above the presenter class. `IRankingsNav` covers the board chooser and profile navigation. `IRankingsData` covers the rankings list, the tourney flag, the current player, the two load calls and `Board`. The file also imports `UR.Game.Presentation.Abstractions`. The same pattern repeats in the rewards calendar, rewards screen, progressed task, Gallarex and rewards preview files. I want each presenter file to hold only its presenter. Without the interface declarations, that import has no remaining use here, so it goes. The `System` and `System.Collections.Generic` imports stay.

The contracts are still used by the presenter and by the platform views. They therefore have to stay declared in `UR.Game.Screens.Rankings` under the same names and members. Otherwise every implementer breaks, and those references still need a check.

Alongside this, I'll drop dead usings in the desktop view files. I'll also rename the `BRIRONO.Game.Screens.*` namespaces to `UR.Game.Screens.*`, and any code that references them needs updating.

No runtime behaviour changes, so the real test is a clean build on every platform target. Existing presenter tests should pass untouched.